The shop pages crash when a ShopTalkTable row has a Motion or Face value with only one clip name and no semicolon. Indexing the second entry then goes out of range. Such rows should just play the idle clip and not break the page. This should hold on every shop page that uses this talk logic.

Right now the talk setup splits the row's Motion and Face strings on ';'. It takes entry 0 as waitMotion or waitFace, then calls GirlAnimation.GetClip on entry 1 unconditionally. A comment says each list needs at least two entries, but nothing enforces it. A single-name cell gives a one-element array, and motionList[1] or faceList[1] throws. The existing GetClip null check only covers a missing clip, not a missing entry. I'll put a Length > 1 guard ahead of the GetClip call in the same condition. Short-circuiting means a one-entry row skips the one-shot play or blend, and the idle clip stays, which matches how a missing clip is already handled. That is cleaner than padding the data or wrapping it in try/catch. An empty string still splits to one element, so it is covered too. I'm not touching the CheckClipExist calls.

The same copy-pasted block lives in RealTimeShopPage, PvpStorePage, PeddlerPage, MoneyMoneyPVPShopPage and RouletteShopPage, so all of them need the same guard. A test should feed a one-entry Motion and Face row and assert there is no exception and nothing is played or blended. It should also check that a two-entry row still plays entry 1.